When the player returns from the background, their changed Storage parts are only sent to the game server at the next regular upload period. That leaves the server's copy stale for longer than it needs to be. On resume, changes should go up right away.

Today OnApplicationPause only acts on the way into the background. When pause is true and m_Storage exists, it calls SaveToLocal, so the device copy is safe. Nothing happens on resume. Changed parts then wait for the periodic upload through HttpManager.UploadStorage, so the server can lag well behind what the device holds. That matters because IsSame compares the two copies using the upload times in updatingPath.

I'll handle the resume branch (pause false) by setting m_UploadImmediately. I expect the existing upload loop already honours that flag to skip the wait. It still needs a look to confirm it is respected, reset after use, and a no-op when offline or nothing is dirty. Setting the flag is better than calling the upload directly from the callback, because it reuses the existing path, including re-marking parts as changed when an upload fails. The header comment should mention uploads on return from the background. A test should pin down that a resume triggers one upload of only the dirty parts, ahead of the period.